The calculator printouts (inflation, table, cost and DAX/REX/gold calculators) are built through their own small page helper and do not follow the rendering path the other table reports use. Each report also keeps its own copy of the settings and the case, and passes the case around by hand when the page is finished. The calculator reports should render like the rest of the table reports, with the same headline, section, table, chart and page handling. The inflation report should print exactly the same sections, in the same order, under the same options as it does today.

Today InflationsrechnerReport stores the Einstellungen and the Fall from Daten in its own fields. Render creates a RechnerDruckSeite with the settings and the title "Inflationsrechner", then calls Werte, Tabelle, Diagramm and Text on that object depending on which options are set in the print object. At the end it calls seite.Abschliessen(fall, po, "Inflationsrechner"). The calculation itself runs in the constructor and is not part of this work: it sets rechner.Eingaben and calls Berechnen.

The need is structural rather than a wrong number. The calculator reports build pages through a separate object, so their output probably drifts from the table reports in how headlines, blocks and page breaks are handled. Every calculator report also repeats the same fields and the same constructor lines. I am moving all four calculator reports onto a shared base, RechnerTabellenReport. It receives daten, einstellungen and the title through the base constructor and provides AddBlock, Werte, Jahrestabelle, Tabelle, Diagramm, Text and Abschliessen as inherited members. I could keep the helper and only give it a shared layout, but that would leave two ways to lay out a report. Inheriting lets the report draw its headline as a normal block using HeadlineRenderer with pdfWrapper, settings and currentY, the same way other blocks are placed.

For this file the constructor chains to base(daten, einstellungen, "Inflationsrechner") and drops the fall and einstellungen fields. Abschliessen then takes only po and the title, so the base probably gets the case from daten. I need to confirm that the base really carries the case through, so that the case information still reaches the finished page. The headline is added first as a block with the true flag, in the same form I use in the other three reports.

Apart from Abschliessen, the year table is the only call whose shape changes. The inherited Jahrestabelle takes the column header before the rows and expects a materialized list, so I call ToList on the Select over r.Jahre. The column widths (4.1, 4.1, 4.1, 4.2) and the four headers stay as they are. For the last parameter I pass null, as the table calculator does. I need to check in the base what that parameter controls, to be sure null is right for the inflation table. The Kostenrechner tables use the plain Tabelle with the header as the first row and a true flag. I am not using that form here, because the inflation table is a per-year table.

The other calls keep their arguments: the three value sections, both charts and the notes. The "Wichtiger Hinweis" text is still printed unconditionally, as before, while the notes depend on their option. The value sections keep their labels and formatting helpers. TabellenrechnerReport, KostenrechnerReport and DaxChartReport get the same treatment. Files that are not part of this set may still refer to RechnerDruckSeite and need a look. If nothing uses it afterwards, it can probably be removed.

A test should render the inflation report with every option set and confirm the order: headline, three value sections, the price index table with one row per entry in r.Jahre, both charts, notes, then the notice. A second render with every option cleared should still produce the headline and the notice. I would also check that the finished output still carries the case data that used to be passed in as fall, and that the table header appears once and not as an extra data row.